Other parts of the app, such as drop handling and add-item commands, need to reach into the presentation timeline control. They need its rows of items, the time at a horizontal position, and the time under the mouse where a new item should go. Today the control doesn't expose any of these.

The TimelineControl exposes TimelineData and a ZoomLevel, and the x-to-time conversion lives in an extension (ToTime with a zoom level). Callers that handle drops or add items would each have to repeat that math and walk the visual tree for TimelineRow children themselves. Instead I add three small members to the control. Rows wraps FindVisualChildren for TimelineRow. CanvasLocationToTime(x) converts using the current ZoomLevel. GetAddTimelineItemLocationTime takes Mouse.GetPosition(this).X and feeds it through that converter, so the placement rule lives in one spot.

Positions left of the timeline should map to zero. I'm relying on ToTime for that clamp, and it still needs a check. Rows is evaluated lazily from the visual tree, so it is empty until rows are realized. I need System.Collections.Generic for the IEnumerable. A test should pin down that x equal to zero and negative x both give zero, and that the result scales with ZoomLevel.